In the multi-select drive picker, dismissing the dialog with the back button or by tapping outside it keeps whatever boxes were toggled, even though nothing was confirmed. Only Cancel restores the earlier selection. A dismissal without OK should behave like Cancel, so stray toggles never carry over.

PerformClick builds an AlertDialog whose multi-choice handler writes each toggle straight into mSelection. The OK button copies mSelection into mSelectionAtStart and refreshes Text. The Cancel button copies mSelectionAtStart back into mSelection. When the dialog is cancelled without a button, by back press or an outside touch, neither handler runs. mSelection then keeps the unconfirmed toggles. The displayed Text stays stale, but the next time the dialog opens it shows those toggles, and a later OK commits them.

I'll keep the dialog returned by Show() and hook its CancelEvent so it performs the same copy as the negative button. I'm using the dialog's cancel event rather than a dismiss handler because the OK path also dismisses the dialog, and a dismiss hook would undo the selection OK just committed. Whether the Cancel button itself also raises the cancel event needs a check. If it does, running the copy twice is harmless. A test should toggle items, press back, reopen the dialog, and expect the original checks. After OK, the new selection should persist.